When this code reads the ID of the newly submitted Mantis issue from the response page, it first puts the "bug_update_page.php?bug_id=" marker into a local variable that is used only once. The literal should be passed straight to the parser, the same way the Mantis 1.2.x fallback marker already is. Behaviour must not change.

After submitting, the code looks for the issue ID with WebTools.ParserHtml. It searches response.Html for "bug_update_page.php?bug_id=", held in modifyString2, and takes the text that follows. The comment says it reads up to the next space, quote, bracket or ampersand. If that search gives back an empty string, it tries "bug_update_advanced_page.php?bug_id=" for Mantis 1.2.x, and that literal is already passed inline. modifyString2 is only used on that one line, so the temporary adds nothing, and the two lookups look inconsistent. I will inline the literal and drop the variable.

I am leaving modifyString and the earlier substring lookup alone. I will also keep the comment about where the ID is read, since it describes the ParserHtml call that stays. No other code uses modifyString2, so nothing else needs to change. Behaviour is the same. A test should check that a response containing "bug_update_page.php?bug_id=0000975" still yields "0000975". It should also check that a 1.2.x-style page, with only the advanced-page link, still falls back to it.